Enemies drop the wrong number of coins on death, with normal enemies and bosses often dropping fewer than intended. Hard-mode kills also do not seem to award the higher hard-mode score. Coin drops should follow the intended random amount, and hard-mode kills should give their own score bonus.

The coin loops put `UnityEngine.Random.Range(1, 4)` and `Random.Range(10, 20)` directly in the loop condition, so a new random bound is drawn on every iteration. The loop stops the first time `i` reaches whatever value came up, which skews drops toward the low end instead of picking one count up front. I draw the count once in the for-initializer as `coins` and compare `i` against it. This is smaller than hoisting a separate variable above each loop and keeps both branches alike. The exclusive upper bound of the int overload stays the same, so the ranges remain as they are.

In the score award, the `//하드` branch tests `Common.gameMode >= 1 && <= 100`. The branch before it, which gives +5, probably already covers that same range, so the +10 hard branch probably can never run. Hard mode looks like it should be 101–200, and I still need to check that against where `gameMode` is set. A test should pin down that a hard-mode kill adds 10 and that drop counts stay within their ranges.